When the player crashes and has too few gems, the save-me popup offers a rewarded ad even when no ad is ready, provided the device is on mobile data. Tapping it leads nowhere. The ad option should appear only when a rewarded ad is actually ready and the device is online, whether over Wi-Fi/LAN or over a carrier network.

In `SaveMeScript`, both branches that choose between the gem button and the ad button use the same condition. It is parenthesised as (`UnityAdvertisement.Instance.IsReadyRewarded()` and reachability over local area network) or reachability over carrier data. Because of that grouping, carrier data alone makes the whole condition true. So on mobile data the code hides `savemeGemButton` and shows `savemeAdButton` (and in the second branch also sets `isSaveMeReward`) without ever asking whether an ad is ready. What the code means is "ad ready and connected by either route". The fix is to regroup it so the ready check is joined by "and" to both reachability checks combined with "or".

The same mistake appears in both places, and both need the same correction so the two paths behave alike. I'm keeping the fix small: regroup the condition in place and leave any refactor for later. Wi-Fi/LAN behaviour does not change. On carrier data with no ad ready, the ad branch is now skipped and control falls to whatever comes after it, which I should still check. The test should cover that case: gems below the cost, carrier data, ads not ready, hit an obstacle, and assert the save-me popup is not shown. After that, ads are turned on and the existing flow continues.